The edit-mode values that drive creating, modifying and duplicating vouchers are spelled differently from one form or control to the next: Append, New, Nouveau or Insert for a new voucher, Edit or Update for a change, and Duplicate or Duplicated for a copy. This makes it hard to tell which names mean the same thing, and easy to check for one spelling after setting another. The purchase/sale editor should use one consistent set of names for these three modes. Saving must keep the same behaviour: insert for a new voucher or a copy, update for a change.

In the save path of UcEditAchatVente, AVEditType is compared against TypeOfEdit.Append, Edit and Duplicate. Append and Duplicate call AVobjDataDml.Insert, Edit calls Update, and each branch then calls RefreshParent. The code that sets these modes uses other spellings, such as Nouveau, New, Insert and Update. Because one name is set and a different one is checked, a new, edited or duplicated voucher only saves correctly if those names resolve to the same value. I want one name per mode: Creation, Modification and Duplication. Every place that sets or checks a mode changes together, including FrmEditAchatVente, the other partial of UcEditAchatVente, and the detail forms that receive EditType. The other TypeOfEdit spellings then need to go, so that no caller can keep using them.

While I'm here, I'm also dropping IBase from the class declaration. Every partial declaration of UcEditAchatVente and FrmEditAchatVente has to change in step, because any partial that still lists IBase keeps it on the class. I'm also removing the torrizo.DAO using, which is probably unused; the build will show whether it is. The TypeSaisie members are renamed too, so every switch on them needs updating. A test should check that the save path calls Insert for Creation and for Duplication, and calls Update for Modification.